The gear page tests read the SQL seed scripts with one-off regular expressions. Each one assumes a fixed column order and value layout: the module first and the table name second in the module rows, and the module first and a single-digit table number last in the hob rows. A harmless reordering or added column in those scripts would break the tests, or make them quietly match the wrong values. These tests should read each inserted row by its column names, using the same row reader that the other script-reading tests already use, so there is one way to parse the seed data.

Today `Modules` scans all of FrezaDB.sql for `VALUES (number, 'table')`. It never checks which table the INSERT targets, and it depends on Module being the first value and TableName the second. The hob check in the same test scans Hobs.sql with `INSERT INTO HobForGear .* VALUES \(([\d.]+),.* (\d)\);`. That pattern takes the first value as the module and a lone digit just before the closing `);` as the Tablica. Both break as soon as the column lists change shape. Another test class already has a private `Rows` helper that pairs the column list with the value list and returns one dictionary per row.

I plan to move that helper into this class as an internal static `Rows` and let the other class call `GearPageTests.Rows`, the same way it already calls `GearPageTests.Repo`. This is better than writing another tuned regex. With the helper, `Modules` filters the Modules rows on `r["TableName"] == table` and parses `r["Module"]` with the invariant culture. The hob list becomes the `Modul` and `Tablica` columns of the HobForGear rows.

Some limits need checking. The helper requires the text `INSERT INTO Modules (` with that exact table spelling and a column list, so I need to confirm that FrezaDB.sql and Hobs.sql write their INSERTs that way. If they don't, the lists come back empty and the assertions may pass without checking anything. Values are split on commas, and the lists are cut at the first `)`, so a quoted value holding a comma or a parenthesis would misalign the pairs. Zip also drops extra values silently. A row that lacks TableName, Module, Modul or Tablica now throws instead of being skipped, which is fine. Tablica is no longer limited to one digit. The test should still find every series module in both tables and still check that the module lists are sorted.